The scene state dump misleads for some enemies. Classes that keep their own state enum, such as the ninjas and the bosses, always print the shared BaseAI state, so the dump reads "idle" (or similar) while the ninja is actually slashing or leaping. The helicopter with the bazooka in the new Level_04 does not appear in the dump at all. I want the dump to show each enemy's real state, and to show the chopper's position, tilt and bazooka aim, so that Level_04 scenes can be read and checked from the output.

Today the dump goes through every BaseAI. For each one with a trans, it prints the type, name, sleep status, position, `e.state` and health. For MediumNinja and probably the bosses, `state` is not what drives behaviour. They switch on a private enum field of their own, whose type name ends in "State" (the ninja's values include AttackGround and AttackAir). So the printed state stays stuck on the base value. Chopper is not a BaseAI, so nothing prints for it.

I don't want to hard-code a case for each class. Instead I look up, by reflection on the runtime type, the first non-public instance field declared on that class whose type is an enum named "...State". If one exists I print its value, and if not I fall back to `e.state`. DeclaredOnly keeps the lookup on the concrete class, so an inherited field is never picked up. The catch is that a subclass of a ninja class would fall back to the base state. A public own-state field would also be missed. Both seem acceptable for a debug dump. The lookup moves inside a block, and the `e.trans` check still guards the print. For the chopper I print its transform position, its z euler angle as tilt, and `c.bazooka`'s z euler angle as aim, the two angles through F like the other floats.

A test should pin down two things. First, a dump taken while the Level_04 sword ninja attacks shows its own state name rather than the BaseAI one. Second, an enemy without its own enum still prints `state` unchanged. It should also check that a Chopper line appears once the helicopter exists in the scene.